The XE043 application cannot drive resistance or LCR measurements: the function list stops at the DC, AC and diode modes. Range checks for particular functions rely on bare combo-box index numbers. The build also breaks on an ambiguous Excel `Range` reference and on a display type that does not exist. I want the resistance and series/parallel C and L functions selectable, the range positions named, and the project compiling again.

Today `FUNC` covers only DC, the eight AC frequencies and the two diode polarities. The resistance, Cs-Rs, Cp-Rp, Ls-Rs and Lp-Rp functions have no value, so code that selects them has nothing to name. I append RES, CSRS, CPRP, LSRS and LPRP after DIODE_NEG rather than inserting them. That keeps the existing members at their current ordinals, which matters if any code casts combo indexes or stored integers to `FUNC`.

For ranges, the existing `RANGE` enum deliberately starts at 1 (RANGE_100mΩ=1), but the range combo starts at 0. Reusing it would shift every check by one. So I add a separate `RANGE_43` that names only the combo positions the per-function checks use: 7 for 100kΩ, 8 for 1MΩ, 9 for 10MΩ, 10 for 100MΩ, and 0 as CHANGEMANUAL. These match the 0-to-10 ordering in its comment.

Other files need changes as well. A bare `Range` probably collides between our namespace and the Excel interop, so that file gets an alias. The parser that tests `DISPTYPE.LCRq`, which `DISPTYPE` does not define, should test `DC`. The function-selection and range-check code still needs a look so it uses these names.

A test should pin down that DC through DIODE_NEG keep ordinals 0 to 10. It should also check that each `RANGE_43` value equals the combo index of its labelled range.